Two bugs need fixing. A two-digit year equal to the current year's last two digits is rejected, so the whole number is treated as invalid. Plain-text file data is written with an extra length prefix. The year should map to the 2000s, and text files should contain exactly their UTF-8 bytes.

In the year parsing, the two-digit yy first goes through a branch that adds 1900. If that branch does not apply, the code checks year + 2000 < currentYear. Because that comparison is strict, a yy equal to the current two-digit year matches neither branch and falls to the final else, and the existing comment says this makes the whole number invalid. Changing the check to <= lets that value map to the 2000s. Values after the current year still fall through as before. A test should pin down three cases: yy equal to the current year gives 20yy, yy one less also gives 20yy, and yy one greater is unchanged. I still need to look at the 1900 branch condition to confirm it cannot also match the current year.

For file output, BinaryWriter.Write(string) writes a length prefix before the UTF-8 bytes, which corrupts plain text files. Writing Encoding.UTF8.GetBytes(file.Data_String) writes only the bytes. The raw-bytes path and the Base64 path stay as they are. A test should check that the written file's bytes equal the UTF-8 encoding of the string with no leading prefix, including for non-ASCII text.